The test helper that resets the app's static state between tests leaves it in a state the game never starts in. Mutable statics are set to zero or null, so flags such as mMusicOn come back false and volumes come back 0 instead of their declared values. Readonly collections keep whatever entries earlier tests added. I want every static field returned to the value it had when the app first loaded, with lists and dictionaries empty, and every singleton instance cleared, so each test starts from the same clean state.

Today ResetStatics calls ResetType on every non-generic type in the assembly. ResetType writes the type's default into each static field that is neither const nor readonly. If rerunInitializer is set, the type has no readonly fields and it has a TypeInitializer, it then invokes the static constructor to put the declared values back. The flaw is that a single readonly field turns that rerun off. The other statics in that type stay at false, 0 or null, and the readonly fields, which are skipped entirely, keep their old contents. The same field-wiping routine is used on the MBaseSingleton and MSingletonBehaviour generic instantiations, where it nulls every static on those types, not only the instance.

I want to drop the static constructor rerun. It cannot reassign readonly fields, and running it again can have side effects. Instead I keep a dictionary keyed by FieldInfo that stores the value each mutable static field has the first time ResetStatics sees it, and I write that value back on every later reset. A collection snapshot must not be restored as the same object, because it is probably the instance tests have been filling. For IDictionary values and for IList values that are not arrays, I write a new instance of the same type made with Activator.CreateInstance. For readonly fields I cannot assign, so I clear dictionaries and non-array lists in place. Arrays are left alone because they are fixed-size. The singleton handling shrinks to nulling one named field: "_instance" on MBaseSingleton and "mInstance" on MSingletonBehaviour. I still need to check that both generic types declare those names, since a missing field would throw. In AudioManager, mManagers becomes readonly, so it is probably cleared in place and not swapped for a new list.

Some limits apply. The snapshot is only correct if the first reset runs before any test changes state, so I need to confirm that it is called up front. Other reference-type values are restored to the same object, so state changed inside them survives. A collection rebuilt with Activator.CreateInstance loses any custom comparer and needs a parameterless constructor.

A test should check that after a reset mMusicOn and mSoundOn are true, both volumes are 1, mManagers is empty, and both singleton instance fields are null. It should also check that a field holding a populated mutable list comes back empty on a second reset.